Several sale-entry screens and a sale report fail when loading data from the SQL Server database. The queries that fetch open invoice headers by party, and the challan lists grouped by party, company or product, format their dates with a function that SQL Server does not recognise, so those queries raise errors instead of returning rows. These queries need to run on SQL Server and still return the date columns as the same text the screens already expect: the due date year first, the challan date day first, and the second challan date, like the report's invoice date, month first.

Every query here runs through SqlDataAdapter on GlobalClassSqlSev.Sqlcon, which is a SQL Server connection. Yet the invoice-header lookups in the generators, the three challan-list variants chosen by Flag, and the sale report query all call strftime to turn datetime columns into strings. strftime is SQLite syntax. SQL Server rejects it as an unknown built-in function, so da.Fill throws before any rows arrive, and the screens that depend on these tables cannot load.

The fix is to keep each query exactly as it is apart from the date expression, and produce the same strings with SQL Server's CONVERT and a style code. The format strings map directly. '%Y-%m-%d' matches style 23, which gives yyyy-mm-dd. '%d/%m/%Y' matches style 103, dd/mm/yyyy. '%m/%d/%Y' matches style 101, mm/dd/yyyy. Each result is ten characters, so nvarchar(10) holds it exactly and drops any time portion, as strftime did with these patterns. The aliases stay duedt, invdt and invdt1. Downstream code reads columns by name, for example through dt.Columns.IndexOf, and probably parses or displays these strings in the order it already assumes, so it should see no difference.

I could return the raw datetime and format it in C#, but then every consumer of duedt, invdt and invdt1 would have to change, and the report's comment says outright that invdt comes back month first. The FORMAT function would also work, but it depends on the server version and is slower per row than CONVERT. Fixed style codes are the smallest change that reproduces the current output exactly.

On edge cases: a NULL duedt or chdt gives NULL from CONVERT, which is the same kind of empty value the old expression would have given, so the existing null handling does not change. In the challan queries chdt is in the GROUP BY list, so wrapping it in CONVERT in the select list is allowed. SQL Server is stricter than SQLite about selected columns that are not grouped, though, so I still need to check that every plain column in those three selects is covered by its GROUP BY. Style 23 needs a reasonably recent SQL Server, which I should confirm against the servers we support.

This is not limited to one file. The sale report builds its own query with strftime('%m/%d/%Y', invdt) and needs the matching style 101 change. I also need to search the rest of the project for any other strftime or SQLite-only calls such as date('now') in queries sent through Sqlcon, because each one fails the same way. I am leaving the where clauses alone: the chdt between FrmDt and ToDt filters and the brnid comparisons do not use strftime and are outside this fix.

A test should insert an invmaster row with a known due date and challan date whose day and month differ, for example the 5th of March. It should then check that the header query returns duedt as year-month-day, that each of the three Flag queries returns invdt as day/month/year and invdt1 as month/day/year, and that the report's invdt comes back month first. It should also assert that these queries fill their tables without throwing against a real SQL Server instance, since that failure is the original problem.